The installer window's path text box has a name that says it holds a parent folder, but it actually holds the complete installation directory. The folder picker asks for the full install directory, the box shows the registered or default directory, and its text goes straight to validation as the install target. Anyone maintaining this code could reasonably think a subfolder gets appended later, and that misreading could lead to real bugs. Please rename the control so its name matches what it holds, without changing any behaviour, enabling rules or messages.

The text box called `ParentPath` is filled from `InstallationLocation.ReadPreviousDirectory(registration)`, or from `InstallationLocation.DefaultDirectory` when there is nothing registered. When there is a conflict, it shows `registration.Directory` instead. The browse handler seeds the dialog with its text and writes the chosen folder back into it, under the description "选择完整安装目录", which asks for the complete install directory. The install handler passes its text straight to `InstallationLocation.Validate` and then to `RunAsync`. At no point is it treated as a parent folder that gets combined with a product folder name. The name describes a model that the code does not follow, and that is the whole problem.

I'm naming it `InstallDirectory`, which matches the vocabulary already used nearby: `ReadPreviousDirectory`, `DefaultDirectory`, `registration.Directory`. I considered leaving the name alone and adding a comment. That would leave every use site still reading as "parent", and the use sites are where the confusion happens. A name like `InstallPath` would also work, but "Directory" lines up with the existing API.

This is a rename and nothing more, so every reference has to move together. That covers the initial setup in the registration branch and in the conflict branch. It covers the catch block that blanks the box and disables it when the registration can't be read. It covers both sides of the browse dialog, the `Validate` call, and the combined enable expression in the busy-state setter. All the chained assignments keep their structure. `InstallDirectory.IsEnabled` is still tied to `BrowseButton.IsEnabled`, and in the setter it still depends on `!value && !restartRequired && completedTarget == null && !registrationLocked && !registrationInvalid`. The setter's `InstallButton.IsEnabled` and `RuntimeButton.IsEnabled` conditions stay exactly as they are, and so do the status messages.

The control is declared in the window's markup, probably by an `x:Name` in the XAML, so that name has to change in the same step. If it doesn't, the generated field won't exist and the build fails. A mismatch fails loudly at compile time, which makes it easy to catch. I still need to check whether any bindings, styles, automation IDs or UI tests refer to the old name as a string, because those would not fail at compile time.

Since behaviour must not change, the useful checks are behavioural. First, with a previous registration, the box shows that directory and is disabled. Second, with a conflict, it shows the registered directory, and the box, browse button and install button are all disabled. Third, when the registration can't be read, it is empty and disabled. Fourth, a folder chosen in the dialog is what gets validated and installed to. Fifth, toggling the busy state still leaves the box disabled whenever the registration is locked or invalid.